On the period-count sheet (F_JisuHyo), scrolling a graph panel with the mouse wheel moves only that panel. Its scrollbar and the other panels stay where they were, so the views fall out of step. Wheel scrolling should keep each panel's bar and the aligned panels in sync.

Separately, period values on the sheet should show as a whole number plus a fraction, for example "2" with "1/3" below it. Right now they use the general setting unit instead.

The subroutines panGlaff1_MouseWheel, panGlaff2_MouseWheel and panGlaff3_MouseWheel already exist. Each copies the panel's VerticalScroll.Value into its bar (vsbTime, vsbTime2, vsbTime3) and then calls the matching panGlaff_Scroll handler so the other panels line up. Nothing ever calls them, though, because they are not attached to any event. The wheel scrolls the panel natively and the alignment never happens. The smallest fix is to add Handles panGlaffN.MouseWheel to each one. I'll keep the parameterless signature, since VB relaxed delegates allow it and the bodies don't use the event arguments. I am not adding AddHandler calls in the constructor, because the class already wires its controls declaratively elsewhere in this style. The edge case to check is a wheel position above the bar's maximum, which would throw when assigned to Value. That still needs a look.

For the display, the cell text builds a JISUU_STRING with Enum算出単位.SettingValue. The layout comment describes Seisu plus Bunsi/Bunbo, and that only makes sense in fraction mode. So I'll request Enum算出単位.分数 explicitly. SetJisuu in the print-data code, which currently uses 小数点第1位, should switch to 分数 as well, so the printed figures match the screen.

A test should check two things. First, a wheel scroll on any panel should update its scrollbar and the aligned panels. Second, a value such as 2⅓ should render as "2" with "1/3" on both the screen and the printout.